The database helper's session and reader classes carry a layer of short, meaningless public aliases such as ilp, ilq, pzo, pzl, pzh, ilv, ilx, ily and ima. Several of them are overloaded to mean unrelated things: ilp alone can open a query, set a WHERE clause, write a field or locate a row. Call sites across the forms and writers are therefore very hard to read and review. I want the helper and every caller to use only the descriptive methods that already exist, with behaviour unchanged, so that future maintenance of the database code is practical.

Every cryptic member I am removing from DatabaseHelper is a one-line forwarder to a method that already has a clear name. In the static part, ikt and pyz forward to FindId, iks to GetLastId, and pzd to IsConnected. In the reader-style class, ild() forwards to Open and ile() to Close. In TableSession, ilp() and ilr() forward to Open, ilq() to Close, pzk to HasResults, pzl to RowCount, pzh to IsEmpty, pzo to GetValue, ilv to MoveNext, ilx to AddNew, ily to Delete and ima to Save. The worst cases are the overloads. ilp(string) is SetWhere, ilp(string, object) is SetValue, ilp(int) is Locate, and ilq(string) is SetOrderBy. A reader has to work out overload resolution in their head to know whether a line filters, writes or seeks.

My plan is to delete those forwarders and rewrite each call to the real method. The helper's own bodies need this too. The row-count routine becomes Open, RowCount, Close. The row-duplicating routine uses Open, SetValue with GetValue, Save and Close. The insert-and-return-id routine uses Open, AddNew, Save, Close, Open, then GetValue and Close. The same substitution applies in FolderPickerForm, ChartEditorForm, PathEntryWriter and the other callers. Deleting the aliases rather than marking them obsolete is the point: once nothing calls them, the compiler is the check that no call site was missed.

The main hazard is overload mapping, because the target names are themselves overloaded. Open(string) remains as a SetWhere alias, and so does Execute(string). A bare ilp() must therefore become Open() with no arguments, and ilp(someString) must become SetWhere, never Open. Likewise, ilp with an int argument, usually Convert.ToInt32(node.Name) or an id from a deleted list, must become Locate. ilp with a name and a value must become SetValue. I will map each call by its argument types rather than by a blanket rename. I also have to keep the `if (session.ilp(id))` pattern returning the bool from Locate.

I am deliberately leaving some things alone. The readable aliases such as Execute, Load, Fill, Reload, RecordClose, dbEof, GetField and Update stay, because they are legible and may still have callers that need a look first. ilw and ilt are still called, in the insert routine and in PathEntryWriter. I do not see an obvious descriptive twin for them here, so I will leave them for a separate pass rather than guess. The private ild(bool) in the reader class also stays. Removing only the public parameterless ild() does not touch it, but I should confirm nothing outside was relying on the public one.

Other files beyond these are probably affected as well, since the aliases are public and used widely. I will search the whole project for each removed name with every arity before considering this done. Reflection or string-based lookups of these names would not be caught by the compiler. I doubt any exist, but it is worth a quick grep.

For testing, a clean build is the first gate. Behaviour should not change, so the tests should pin existing semantics through the descriptive API. The count helper should return the number of rows for a query. The duplicate routine should copy every column except the one it skips into the new last row and return that row's id. The insert routine should return the id it reads back. In the tree-saving forms, deletions should happen through Locate and Delete before updates, and new nodes should be inserted with all their fields written.